Several test classes each carry their own copy of the same reflection tricks: raising a control's protected mouse or click handler as a user would, and reading the text of a message box before closing it with OK. The copies have already drifted apart in how they handle non-message windows. The helpers should live in one shared place, and every test class should use that single version.

In this test class, Clic looks up Control.OnMouseDown by reflection and invokes it on Principale.PictureBox1 with a left-button MouseEventArgs built from X, Y, CentroX, CentroY and Scala. Leggi returns a form responder that reads the private msgbox_text field, stores it in Letto and sets DialogResult to OK. The test classes for Dalvolix, Pregeo and Vista repeat the same code, and the copies differ. The Dalvolix copy falls back to f.Text when the field is missing. This copy would throw on a null field, because it calls GetValue on Nothing. I am moving both pieces into the shared Ambiente module as Evento and LeggiMessaggio. LeggiMessaggio takes an Action(Of String) so that each caller decides where the text goes.

Here Clic becomes a single call to Evento with the same arguments, and Leggi becomes LeggiMessaggio(Sub(t) Letto = t). The System.Reflection import is no longer needed. One behaviour changes slightly: if some other kind of form shows up, Letto gets the window title instead of the test failing inside the reflection code. The existing command tests should still pass unchanged. They pin down click coordinates and message text.